The heat pump calculation gives wrong results in three places. In domestic hot water, when combined operation is blocked, the split between combined and single operating hours, and the electric final energy of the combined part, use the uncorrected generator powers, while the single-mode energy term already uses the corrected one. The part-load ratio beta, interpolated by flow temperature, divides only the difference term by the full-load power instead of the whole interpolated value. The backup-heater share of heating in one temperature band uses the wrong temperature. All three should follow the standard's formulas.

Right now the blocked combined-operation branch for domestic hot water computes t_w_gen_op_combi from the remaining demand, fQ_w_outg minus fQ_w_outg_bu, divided by binDHW.P_gen_combi. When the capped time still leaves demand, it solves for combined and single hours using P_gen_sng and P_gen_combi, then works out the single-mode remainder altCalc the same way. The electric-driven final energy then weights t_w_gen_op_sng with Phi_gen_sng_corr and t_w_gen_op_combi with P_gen_combi. So the hours come from one set of powers and the energy partly from another. The generated heat, Phi times hours, no longer adds up to the demand that is left, and the single and combined terms in fQ_w_f_1 are not built the same way.

I will use the corrected powers, Phi_gen_combi_corr and Phi_gen_sng_corr, everywhere in this branch and in the combined term of the electric final energy. The other fix would be to move the single term back to P_gen_sng. I am not doing that, because the corrected values are the ones meant to describe actual delivered output, and the single term already uses its corrected value. The gas-engine case probably needs the same check, and I will look at it separately. The clamp of combiCalc to between 0 and sum stays as it is. So does the rule that sets altCalc below 0.0001f to none, which keeps single operation from getting negative hours. Division by zero is still possible if Phi_gen_combi_corr equals Phi_gen_sng_corr, or if either is zero. That risk existed before with the P_ values, and I am not changing how it is handled.

The beta problem is about operator precedence. The expression is the warm datapoint's fPhi_abs plus fAFactor times the difference, divided by result.fPhi_100. The division applies only to the difference term, so the first fPhi_abs stays an absolute power while the rest becomes a ratio. The comment above it even describes this as intended, but that is wrong. Beta is a load ratio. The whole interpolated absolute power, with fAFactor = (fTheta_VL_minus10 − 35)/20, has to be divided by fPhi_100. I will put parentheses around the interpolation and rewrite the comment. The Math.Min with 1 stays. Beta values come down, probably by a lot, since fPhi_abs was being added unscaled. The checks that follow, such as the one for non-controllable units, should be reviewed for any tuning that was done against the inflated values.

For fKappa_bu_h, in the branch where lvalue is below result.ftheta_oG, the term for the degree-hours not covered uses (ftheta_i_h_soll − ftheta_bp) times the hours ioIH minus fiTime1. But this branch is exactly the case where the relevant limit is lvalue, the value it was just compared against ftheta_oG. Using the bivalence point here produces the wrong degree-hours whenever lvalue differs from ftheta_bp. I will use lvalue in that difference. The other branches stay as they are, and so does the divisor, fHDH_theta_HG.

No other file changes. Field names and signatures stay the same, so callers are not affected. Stored results and reference outputs that include these quantities will shift, though, and need to be regenerated.

Tests should pin down four things. First, for a month with combined operation blocked, Phi_gen_sng_corr·t_w_gen_op_sng plus Phi_gen_combi_corr·t_w_gen_op_combi should equal the demand remaining after the backup share, both when the capped case applies and when it does not. Second, fQ_w_f_1 should match a hand calculation using the corrected powers. Third, beta at a flow temperature between 35 and 55 should equal the interpolated power divided by fPhi_100, and should be capped at 1. Fourth, fKappa_bu_h in the lvalue-below-ftheta_oG band should be checked using a case where lvalue differs from ftheta_bp.